The RTKMC command needs a regression test for what happens when the user picks a paper-space object that is neither a viewport nor a viewport's clip outline. The command should refuse that pick and place no key-map block or text. Otherwise a wrong pick could quietly leave stray annotation on the sheet.

Only a test is being added, so I am not changing how RTKMC behaves. I am pinning down how it behaves today. The existing tests probably cover the normal path, where the user picks a viewport or its clipping boundary. The case I want is a plain Line in paper space. I set up a fresh drawing, make a "Sheet 2" layout current, and add a Line there. Then I queue the editor answers: 7, the line, and a point at (5,5,0). The 7 probably answers an earlier prompt, though I still need to check what that prompt is.

After TestRTKMC runs, I assert that paper space holds no BlockReference and no DBText. Checking only for the command's output, not for an exception or a message, keeps the test tolerant of how the rejection is reported. If the command doesn't actually validate the pick, this test will fail and show the gap.